Right now, GallaroTheme loads only its paired XAML markup when it is constructed. The styles that the theme is supposed to contribute in code are never added. Apps that put the theme in Application.Styles therefore get just part of the theme. Constructing the theme should apply every style it defines.

Today the GallaroTheme constructor calls AvaloniaXamlLoader.Load(this), and nothing else. That fills the Styles collection in place from the compiled markup. The other half of the theme lives in a Populate routine that runs against a root service provider and the theme instance. Populate is never invoked, so those styles are missing. The fix is to call Populate right after Load, on the same instance. I build the provider with XamlIlRuntimeHelpers.CreateRootServiceProviderV3(null!), which means the Avalonia.Markup.Xaml.XamlIl.Runtime import is needed.

Calling it after Load keeps the markup styles first and the Populate styles after them. I'm passing null! as the parent provider, so Populate has to cope without one. That still needs a check, along with where Populate is defined and whether anything else calls it, because running it twice would add duplicate styles. The doc comment also needs updating to describe both steps. A test should construct GallaroTheme and assert that the collection holds the styles from Populate as well as the markup styles, each exactly once.